The designer calls its "may I write this file?" check under many different names (FileCheckoutForSave here, and others such as EnsureFileWritable, TrySaveFile and CanModifyFile elsewhere). Every caller, including both Web.config save paths, should go through one shared check so behaviour and prompts stay consistent.

Web.config is saved in two places, and both ask MigrationHelpers.FileCheckoutForSave before writing. The first passes FilePath and forceSave with doSaveCheck True, then writes ConfigDocument or returns False. The second passes config1.FilePath with False and True, and throws ArgumentException when the check is refused. Other classes make the same kind of call with the same argument shape, (path, flag, flag, "saved"), under different helper names. I can't tell whether those helpers really behave the same, which is probably how they drift. I want one documented check. It returns True when the file doesn't exist or isn't read-only. It clears read-only without asking when the skip flag is set or user settings allow it, and otherwise asks the user when doSaveCheck is set.

I could leave FileCheckoutForSave as a thin wrapper. I prefer to point both call sites straight at the shared check, keeping the same arguments so forceSave still maps to the skip flag and the "saved" message wording stays the same. Before I delete FileCheckoutForSave I still need to check for other callers. The later step that clears the read-only flag before Save may now be redundant, so I'll leave it alone. Tests should cover four cases: the first path returns False without writing when the check is declined, the second throws ArgumentException, a writable file saves without any prompt, and forceSave lets a read-only file be saved without asking.